The character detail's diet (进食) tab shows a clear button on food slots that are still empty. Clicking it throws, because it tries to remove a food that isn't in the list. An empty slot should show no name and no clear button, so the tab can't raise that error.

This builder assembles the character UI from named parts. It already builds the backpack load slots and the travel preparation panel, but it never builds the diet panel's food slot. The template of the `SettingPool` object pool on `CharacterUIDietPanel` probably lacks the `NormalRoot` child. The panel hides `NormalRoot` for an empty slot to hide the slot's `Name` and `ClearBtn`. Without that container, the button stays visible and a click tries to remove a food the list doesn't have. So I should give the template a `NormalRoot` RectTransform holding the `Name` text and the `ClearBtn` button. I'll also deactivate the template itself, as a pool template should be hidden, so only the pooled copies appear.

I'm fixing the structure here rather than guarding the click handler, because hiding is the panel's own intent once the right child exists. To pin this down, a test opens the character detail, switches to the diet tab (toggle index 8), runs a couple of frames, and asserts that no active `ClearBtn` button exists. It should also check that the log carries no errors.